The user-lookup tests in CoreUsuarioTests are tied to the exact contents of the shared test database. They check specific user names, group and system ids, and row counts. For example, they expect five users in total, four systems, and "Maria da Silva" as the only user for one CNPJ. So any change to the seed data or to the query procedures breaks them, even when nothing is wrong with the code. I want the suite to keep only checks that stay valid as the test data changes, while the logging test in the same class keeps working.

ConsultasDeUsuarioGrupoESistema calls many lookups in one test. These are Usuario.getGrupoEmpresa, the int overload of getUsuarioBySistema with and without the boolean flag and the int-array overload with it, getTodos, Consultar, usuario.getSistemaPorEmpresa, Sistema.getSistemaByUsuario and Sistema.getSistema. Each call is compared against exact lists or counts: groups 1 and 2, systems 1, 3 and 7, three systems for the user, four systems overall, five users, and the presence or absence of "Suporte alriRia". Every one of these numbers reflects how the fixture database happens to be seeded. The test therefore pins data, not behaviour. It probably breaks whenever the fixtures or the procedures behind these calls move, as similar database-bound assertions elsewhere in the suite are also being dropped.

I could refresh the expected values instead. That would just re-pin the next snapshot of the data and fail again on the following change, so I am removing the test. The private Nomes helper only exists to turn getUsuarioBySistema and Consultar results into name arrays for that test, so it goes with it. GravaLogAuthenticationCriptografado stays as it is. It still builds a Usuario for "52998224725" and checks that the logged sqGrupoEmpresa, sgUf and nuCnpj fields decrypt to "1", "SE" and "12345678000195".

After removing both, the using directives need a look. System.Data and System.Linq may no longer be needed here, depending on what the remaining test uses; the logged row is likely a DataRow, so System.Data probably stays. One coverage question also needs a look: if the lookups are still worth testing, a later test should assert properties that hold for any seed. One example is that the restricted getUsuarioBySistema result is a subset of the unrestricted one. That would avoid fixed names and counts.